A tutorial trigger zone can show a mini side prompt, speak a line of chatter before the tutorial, and destroy itself once the player enters. When all three are set together, nothing checks that the player still gets the side prompt after reading and dismissing the chatter. The zone could be gone before the deferred prompt appears, and the player would then miss the tutorial without any warning. I want test coverage for this combination. It should confirm that the chatter shows first, exactly one side prompt with the right text appears after it, and the zone is removed.

The existing HUD tests cover a side prompt being parented under `tutorialPromptContainer` and its animator getting "Appear" set. None of them covers a `TutorialTriggerZone` that has `hasMiniPrompt`, `chatterBeforeTutorial` and `destroyOnEnter` set together. That combination has an ordering risk. The zone destroys itself when the player enters, but the prompt should only show once the chatter is dismissed. If the wait lives on the zone, destroying the zone could cut it off. I can't see that logic from here, so the test should settle how it behaves end to end rather than assume it.

I'll build the scene the way the neighbouring tests do. That means a player and save, a GUI, and a dialogue text box. I'll add a `TutorialCollection` that holds only a Dodge tutorial, with `copy` emptied, probably so the body falls back to the localization key. The side prompt prefab gets an Animator and a "Body" `LocalizedText`, and is assigned as `tutorialSidePromptPrefab`. I create the zone GameObject inactive so that all its fields and a 4-unit trigger box are set before it wakes. Then I activate it and give the player a "Feet" sphere collider so it overlaps.

The test has to pin down the order of events. After a few frames the text box must be active, which shows the chatter came first. After pressing Return and running a few more frames, there must be exactly one side prompt with body text "TUT_Dodge_PROMPT". The zone object must also compare equal to null by then. Using `Assert.Single` also catches a prompt that gets spawned twice. No production code changes here; if the test fails, the zone's enter handling needs a look.